The engine tests check the exam reference data (regions, subjects, exam dates) directly on the service. The new station tests now reach the same data through the create-exam step, as a user would. The duplicate engine test should go, so the suite stays lean and each behaviour is pinned in one place.

The engine test ReferenceDataGivesRegionsSubjectsAndAscendingExamDates calls GetRegionsAsync, GetSubjectsAsync and GetExamDatesAsync on _service. It asserts that region 77 "Москва" exists, that subject 1 exists, and that the dates come back in ascending order. The new station test drives CreateExamViewModel on the services as the program registers them. It picks subject code 1 from Subjects, expects SelectedExamDate to be the first entry of ExamDates that is on or after today, and creates an exam. That covers subjects and the date list at the level a user sees, so the service-level check is mostly redundant. I am trimming similar overlaps in other engine tests too.

Dropping it is the simplest choice. I could rewrite it instead, but it would only repeat the wizard test. Two things are not obviously covered by the wizard test: the region lookup and the explicit ascending-order check. I still need to confirm a station test or another engine test pins those. If none does, the wizard test should assert them, so that removing this test loses no coverage.